The achievement tests don't play the game. To unlock "Lightning Speed" they make a bare mission root and call the kill counter three times by hand, once a second. The path where a real kill raises a counter, unlocks an achievement and saves it is never exercised. I want the achievement tests to earn an achievement by playing a mission: the player's gun sinks two enemy ships quickly, which should unlock "Speed Star" (3Min2Ship). The tests should then check the viewer, the saved table, the ship-kill count and that all of it survives a restart.

Right now `DownThreePlanesInAMinute` registers a scene whose only object is a "Mission" GameObject with `TempRoot`, starts it, and calls `ScriptFunction.AddKillAirplaneCount()` three times with a second of `FrameLoop.RunSeconds` between calls. No unit flies, no weapon fires and nothing is destroyed. The test proves only that the counter unlocks `1Min3Plane` when poked directly. It says nothing about whether a kill in a real mission reaches that counter. That is the part most likely to break unnoticed, so it is where the test should put its weight.

I'll build a real mission with the `MissionScene` helpers, imported statically so `Load`, `PlayerMission`, `Unit` and `Place` read cleanly. It holds the player at (0, 100, 0) and two enemy ships ahead at z 70, at x −1.5 and x 2.1, so both sit in the line of fire. I'll hold X for 2.5 seconds, release it, and assert that every ship `IsDestroyed` inside the helper, so a miss fails there and not later in the viewer. Two ships sunk with the gun should unlock `3Min2Ship` ("Speed Star"). Two seconds and a half is far inside its three-minute window. I could add a direct ship-kill call in place of the plane call, but that is the shortcut this change exists to remove.

A ship has to look like one a scene holds, or sinking will probably hit missing references. The `Ship` helper makes a `ShipScript` unit on the ENEMY team. It sets `maxSpeed` to 0 so the ship stays in line and `hp` to 10 so the gun can sink it in the time given. It also adds the side splashes as `ParticleEmitter`s and the surface and sink splashes as `ParticleSystem`s, since sinking stops and starts them. If the gun's reach or the shot pattern differs from what I expect, the helper's assertion tells me directly.

The viewer checks need care. Before, with one achievement unlocked, I asserted that the first two lines were exactly "Lightning Speed" then "Back to title". I also pressed Down to reach Back, which worked only because that list had one row above Back. I can't count on "Speed Star" sorting first, or on the row count above Back, so I'll assert it with `Assert.Contains`. `BackToTitle` will press Up instead: from the first row it wraps to the last, which is "Back to title" whatever the list holds. That fits the empty list, the one-unlock list, and the 97-row list in the completion test. Its hand-written Up, Return and scene check can then become a call to the shared helper, and its comment should say only that the list reaches its last row.

The persistence checks stay as they are apart from the key. The table loaded back from the file still has 97 entries, and it must now hold `3Min2Ship` true and `TODAY_ACE` false. After `Restart` the viewer still lists "Speed Star" as unlocked. The second test gets a name that says what it checks: two ships sunk within three minutes unlock, count, and both last to the next start. It asserts the achievement state, then after a restart both the state and `StatusGetInt("T_KillShipCnt")` equal to 2. That count matters: it shows each sinking was counted once through the real kill path, not twice and not zero.

Beyond this file, the debug output and one-off fighter probe in the mission tests are leftovers I should clear out. The replay and options tests have their own pending assertion fixes that go in alongside this, and any reliance on the old plane helper elsewhere still needs a look.